The client test projects have picked up cases that overlap with others or that lean on the wall clock and the host machine. We want a leaner, deterministic suite, so the time-window tests for entitlement groups should keep only the core validity cases and stop depending on the current time.

In this test class, a theory checks `IsValidAt(s_Now)` for several pairs of from and to offsets. It also asserts that a `DateTimeKind.Local` value throws `ArgumentException`. The `(-1, 1, true)` row adds little. `(null, null, true)` already covers an open window. `(0, 0, true)` covers the inclusive edge at both ends. `(1, null)` and `(null, -1)` cover the two ways to fall outside. `Expiry_OnlyForPastDates` is the odd one out: it builds groups from `DateTime.UtcNow` plus or minus one minute, not the fixed `s_Now`. That makes it depend on real time, unlike everything else in the class.

I'm dropping that row and that fact rather than rewriting the fact against `s_Now`. That keeps this file in step with the pruning in the sibling test classes, which lose machine-reading, round-trip and extra boundary cases. What stays must still pin both inclusive ends and the `Local` rejection. `IsEndDateExpired` and `IsUpdateDateExpired` lose their only coverage in this file. I still need to check whether anything else tests them.